The DLMS calendar and special-day screens report success even when the operation did not succeed. Export or import the tariff schedule or the special-days list, then cancel the file dialog or hit an error, and the log still ends with an "успешно" line. Anyone reading the log is told a file was written or loaded when it was not. The log should end with the cancel or error message in those cases. The DLMS calendar path also needs regression coverage: building calendars from the tariff plan, surviving an image save/load, XML round-trips, file-body display and default slot sizes.

Each of the four handlers has the same shape: the tariff-schedule export and import, and the special-days export and import. The body is in a try. Inside it, an if runs when a file was chosen, and an else probably prints the cancel message. The catch prints an error with the error flag set. After the whole try/catch there is a single PrintStatus with the success text. That last line runs on every path, so after a cancel or an exception the log's final line still claims success. The comments next to the export and import lines already admit this.

The fix I want is to move each success message inside the successful branch. For the exports it goes right after doc.Save(fileName). For the imports it goes after the parsing loop has finished. Another option is to put early returns in the else and catch branches and leave the trailing line where it is. I don't like that: it adds control flow to four methods, and it would break again as soon as someone adds another branch. With the message in the success branch, the code states the rule directly: report success only where it actually happened. The message texts stay exactly as they are now.

Edge cases. If doc.Save throws, control goes to the catch before the success message, so the error line is the last one. If parsing fails partway through an import, the catch also wins. That matters because the import may already have changed some grids, and we must not claim success afterwards. Nothing else in these handlers needs to change.

The tests share a helper that sets up a small but realistic tariff plan. It has a calendar name and a day-type mask that gives weekends type 2. It has two seasons starting in months 4 and 10, one holiday, one special day and a handful of tariff-switch rows, with the relevant counters set to 2. A second helper writes the image to a temp file, reads it back, and asserts the log ends with the read-OK message. That way the calendars are checked after they pass through the stored file bodies, not just from the in-memory grids.

The first test copies the plan into the DLMS active calendar and special days, then round-trips the image. It pins the calendar name and the contents of the season, week and day-id grids. It also pins the special-days grid and the actual switch rows for day 11, including the OBIS script reference. The second test exports the calendar and special days to XML, then exports special days again with no file queued, which is probably treated as a cancel. It asserts the log now ends with the cancel text, which is exactly the regression above. It then imports both files and compares the block G file bodies byte-for-byte with the snapshot taken before. It also checks that the relevant bodies are non-trivially long, so an empty-equals-empty pass can't sneak through.

The third test covers the file selector. After the week grid is cleared, selecting file index 2 must refill it and move F_ind to 2. Selecting file 0 and copying its body to the clipboard must produce the calendar name and the expected log-copy message. Finally, applying default values must set the memory-area sizes to the fixed list 34, 400, 300, 3600, 34, 400, 300, 3600, 256, 5. Every test also asserts that no GUI errors were raised.